The conflict-resolution enums use inconsistent member names. ConflictResolvingCategory says KeepDallerexCategory and ConflictResolving says KeepDallerexValue for the same "Dallerex side wins" choice. Both should use one clear, shared name, so settings code and defaults read the same way across the service.

Today the settings object's defaults, set in the reset block next to AccessToken and AccountName, use ConflictResolvingCategory.KeepDallerexCategory for CategoryWinStrategy. They use ConflictResolving.KeepDallerexValue for EventNumberWinStrategy and ReportNumberWinStrategy. The registry loader uses those same members as the ReadInteger fallbacks for the three keys. I am renaming the "Dallerex side wins" member in both enums to DallerexWins, which is probably where the enum declarations are being changed. So every reference has to move with it, or the build breaks. I am renaming rather than adding an alias member, because an alias would leave two names for one meaning.

The stored registry values are integers cast straight to the enum. So as long as the renamed member keeps its numeric value, existing installations read the same strategy. I need to check that the enum declarations keep the same underlying numbers. The cast still has no range check, so unknown numbers still become undefined enum values. That is not touched here. A test should confirm that the defaults after reset and the registry fallbacks both resolve to DallerexWins.